Knockback only lasts as long as it should when it pushes a body toward positive x and z. A push in any negative direction ends the ragdoll state at once, because negative velocity counts as stopped. Knockback should last until the body has actually slowed, whichever way it was pushed.

In Damage.Update, the ragdoll ends when rigidbody.velocity.x and velocity.z are both below .1. For the player, both below 1 is enough. Only the upper bound is checked. So a body knocked back toward −x or −z passes the test on the very next frame: ragdoll is cleared, and the body goes back to kinematic if shouldBeKinematic is set, while it is still flying. The fix is to compare the absolute value of each axis against the same limits. I am keeping the per-axis form rather than switching to a horizontal magnitude, so the thresholds mean what they did before. The y axis stays out of the check.

The comment above the check describes the old behaviour, so it has to be rewritten. A test should knock the player back toward −x and confirm it stays ragdolled; for example, velocity.x should remain below −1 with opposing input. It should also check that the ragdoll clears once drag slows the body below the limit.